Error logging across QuameTix goes through a class named DrabeTix, whose name says nothing about its purpose. Wherever errors are written, code should call a logger whose name plainly says it writes the session log, so readers and maintainers can tell what is happening.

Every catch block in this form writes failures through DrabeTix.WriteError. These include setting the column widths, starting the discover-device thread, and the per-row check. The same call appears throughout the protocol, project, config and RSS code. The overloads in use take a bare exception, a message with an exception, a message with an integer, or a message alone. The name DrabeTix is unclear. The goal is a clearer name, SessionLog, and the behaviour should not change.

I'm renaming the logging type rather than adding a wrapper. A wrapper would leave two names for one logger. This means every call site in the project has to switch in the same change, and the logger class itself probably gets renamed too. That part still needs a look. The messages and the arguments stay exactly as they are. The build is the real check here. A quick test can confirm that one WriteError overload still writes to the same log.